In the Add Adapter wizard, reordering the failover adapters on a port group's row of the Failover Order page does not reach the host. The port group keeps its old active/standby order after the wizard finishes. The vSwitch row already works. Port groups that override the switch's failover order should get the order the user set on the page, as the switch does.

Right now the move up and move down handlers check the selected row's PortListItemTag. For the vSwitch row they call SetPolicy on mParent.Spec.Policy, which is the wizard's own copy of the switch spec, so that change gets sent. For a port group row they call SetPolicy on tag.mPortGroup.Spec.Policy. That is the port group object taken from the network info, and it is probably not what the wizard sends when it finishes. The new order gets written to an object nobody reads, so the host never sees it.

The wizard keeps queued port group specs in mParent.PgUpdates, keyed by port group name. I will look up tag.mPortGroup.Spec.Name there, cast the result to Vim.Host.PortGroup.Specification, and pass that spec's Policy to SetPolicy in both handlers. This matches what the switch row does. The other option is to leave the edit on the live object and copy it over at finish, but that changes data the wizard does not own. The lookup assumes every overriding port group already has an entry in PgUpdates before these handlers can run. That still needs checking, because a missing entry would fail the cast or the Policy access. The code comments need the same update.

A test should override VM Network's order, add vmnic3, move it down on the VM Network row, and finish. It should then assert that vmnic0 is active and that vmnic3 and vmnic1 are standby.